The scene dump code in the Host namespace looks up the same value several times in a row. For each visible GUITexture it reads `screenRect` four times to print one rectangle. For each scene object it calls `GetComponent<Collider>()` and `GetComponent<AudioSource>()` twice each, once for the null check and once for the property. This is wasteful and hard to read. The dump should fetch each value once and produce exactly the same text as it does today.

The dump writes one line per visible GUITexture, meaning those whose `color.a` is above zero. That line reads `t.screenRect.x`, `.y`, `.width` and `.height` as four separate property reads. The line for each scene object (one with neither a GUITexture nor a GUIText) checks `g.GetComponent<Collider>() != null` and then calls `GetComponent<Collider>()` again to read `isTrigger`. The `AudioSource` check and `isPlaying` read follow the same pattern. Each of these is a separate engine call, and the repetition crowds the condition. The `Rigidbody` and `Renderer` lookups in the same loop already do it the better way: a local variable, then a null check.

I'll follow that existing pattern. I'll read `screenRect` into a local `rect` and format from it. That means the GUITexture `foreach` needs braces, because it now has two statements. I'll store the collider and audio source in locals named `collider` and `audio` and test those. I'm leaving `renderer.material` as it is for now. It is also read repeatedly, but it is a separate concern, and that lookup already uses a local. The order of the strings and their content stay the same: " trigger", " with Trigger", " sound playing", and the `F(...)` argument order x, y, width, height. The `Trigger` lookup stays a single call inline.

A null collider or audio source still short-circuits before the property is read, so objects without them produce the same line as before. A test should dump a scene with a visible GUITexture, a trigger collider both with and without a `Trigger` component, a non-trigger collider, and a playing and a silent AudioSource. It should then check that the output text matches what the current code prints. No other file needs to change.